ConvertAllToAbsolutePaths takes a document argument, but it collects attachment hyperlinks from whichever Word document is currently active. If another document has been opened or created in the meantime, the wrong document's links are scanned and the given document's attachment links stay relative. Path conversion should work on the document passed in, whatever is active.

Right now GetHyperlinksByTextToDisplay always iterates _wordApplication.Document.Hyperlinks. The method that updates attachment paths opens _wordApplication.Document in a using block, so scanning the active document happens to be correct there. ConvertAllToAbsolutePaths, though, receives an explicit Document and still calls the helper, which ignores that argument. It then rewrites hyperlinks from the active document, or none at all, while the document the caller meant is left untouched.

The simplest fix is to give the helper a Document parameter and iterate document.Hyperlinks. In the update-paths method I pass the document already held by the using block, which keeps its current behaviour. In ConvertAllToAbsolutePaths I pass the caller's document. I don't want to switch the active document or re-read _wordApplication.Document, because that would still couple the conversion to global state. The per-link exception handling inside the loop stays as it is. The test should save a document with an attachment link, then make another document active, call ConvertAllToAbsolutePaths on the first one, and check that its link now holds the full file path.